Copying a workbook's sheets into a fresh package crashes with a null reference when any worksheet is empty. It also leaves the replaced package open, and closing the spreadsheet leaves the package open too. Empty sheets should be copied without error, and packages should be released.

The method that rebuilds m_xlsfile loops over every ExcelWorksheet, adds a sheet with the same name to oldfile, and then walks columns and rows up to ws.Dimension.End. For a worksheet with no cells, Dimension is null, so evaluating the outer loop condition throws. I want an empty sheet to still be created by name and simply get no cells, so I put a null check on Dimension inside the outer loop's condition. The sheet is still added, and the inner loop never runs. I do not add a separate guard before the Add call.

After the copy, m_xlsfile is reassigned to oldfile, and the old package is never disposed. Close only nulls the field. Since the package holds streams, I dispose the old one before swapping, and in Close I dispose it when it is not null. It is worth checking whether any other code still holds a reference to the old package after the swap. Tests should cover a workbook containing an empty sheet, which should come out with that sheet present and no exception. They should also cover calling Close twice, or Close on an already-null file.